The building code no longer compiles against the current GUI and network libraries. It imports a UIGlobals namespace that is now a class, and it checks an edit-failure response code that the enum no longer has. It should build again and still tell users clearly when another user is editing a model.

Right now the file has a using directive for Galaxy.Viewer.GUI.UIGlobals as if it were a namespace. It also compares the edit response against Enum_NetworkResponse.Building_Edit_Failed_Used. Elsewhere UIGlobals is used as a type: the social groups code takes it in with "using static Galaxy.Viewer.GUI.UIGlobals". The response enum has also been cut down to more general codes such as PermsGroupRole, KeyExists, NotSet and Success. So the old directive and the old enum member both probably break the build.

The code here already refers to UIGlobals.UITheme.ClipManager.ico_lrg_model in qualified form. I can just drop the bad directive rather than switch to a static using. For the "being edited by another user" case, ModelLocked is the closest code in the new set. The server side still needs a look to confirm it really sends ModelLocked when a model is locked. If it doesn't, users get the generic "Unable to display model edit window" message instead. A test should pin down that a ModelLocked response shows the lock message, any other failure shows the generic text, and the edit window is closed in both cases.